The playerBuilder partial class files have numbered names like playerBuilder.2.cs and playerBuilder.3.cs, which say nothing about what each part holds. They should have descriptive names, so that readers and comments pointing at them can find the right code.

The file with the UniversalConstants namespace carries a global using, and its header comment says which playerBuilder pieces need it: playerBuilder.3.cs imports the namespace, while playerBuilder.2.cs and Scripts/playerBuilder.cs name the enums without a using. The comment above furnitureRefs also points at playerBuilder.3.cs for tutorial nodes 13/25, 60 and 44. Those numbered names are opaque, and renaming the files would leave these comments pointing at files that no longer exist.

I'm renaming the partials by what they contain. playerBuilder.3.cs becomes playerBuilder.RoomsAndChannels.cs and playerBuilder.2.cs becomes playerBuilder.CellChanges.cs. The comments here have to follow the new names. The enum declarations and the global using stay as they are, so compiling is unaffected. The renames themselves happen in other files, so the rest of the project still needs a search for leftover ".2.cs" or ".3.cs" mentions, including any project or Unity meta files. No test applies beyond a clean build.